The cross-section legend builder and the other profile drawing routines call small static helpers whose class names are opaque, such as Sentinel1227, Singleton33, InstanceHolder113, Juniper5, SingletonHolder00218, InstanceHolder44 and InstanceHolder07511. Reading the elevation, rounding, title, timestamp and length logic means jumping into each helper to learn what it returns. This makes the code hard to review and easy to misuse. The helpers should carry names that say what they do, applied consistently at every call site, and drawing output, block names and extended data must stay exactly as they are.

In the legend-building method, `totalElvDif` is one helper's maximum elevation minus another helper's minimum elevation for the profile. A third helper gives the vertical label interval. `eachStepElv` is the minimum elevation, lowered by the extra coverage split below it, and then passed through a rounding helper. Later, the block name is built from a title helper and a time-part helper, and the XData buffer records the title, `eachStepElv`, `reductionLevel` and a profile length value. The arithmetic is simple. The class names around it are not: Sentinel1227, Singleton33, Juniper5 and similar names say nothing about what they return, and how they got those names is unclear.

I want to rename the classes, not restructure the code. Sentinel1227 becomes ProfileMaxElevationReader and Singleton33 becomes ProfileMinElevationGetter. InstanceHolder113 becomes ProfileLengthReader and Juniper5 becomes DoubleFloorRounder. SingletonHolder00218 becomes ProfileNameGetter, InstanceHolder44 becomes DateTimeMillisecondReader, and InstanceHolder07511 becomes ProfileStartChainageReader. I am keeping the method names (`GetMaxElevation`, `GetLabelInterval`, `Round`, `GetTitle`, `GetTimePart`, `GetLength`) and the shape of every call. That way the work stays a pure rename. I could also wrap these helpers in one profile-metrics object or inline them, but that would touch behaviour and ordering across several builders. I want the names fixed first, in a change that is easy to review.

Some pairings deserve care. ProfileLengthReader is what supplies `GetLabelInterval`, and ProfileStartChainageReader supplies the value stored as `profileLength`. I am naming each class by what it reads from the profile, and the local variable names at the call sites stay as they are. Before I settle these names I should check each helper body, so that none of them ends up with a name that misleads. The same applies to DoubleFloorRounder versus the ceiling helper another builder uses for the maximum elevation.

The same classes are reached through other entry points. The profile cross-section builder calls them as `.Get` and `.Invoke`. The profile-drawing routine uses the floor rounder via `.Apply` and renames its style readers (tick size, padding, vertical scale, below-datum distance, title layer) plus the working-database getter. The sheet-border code renames the ceiling rounder, the polyline closure setter and the profile-point distance and height readers. Every reference has to move together, or the build breaks. I will search the whole project for each old class name rather than trusting the files I already know about. Any remaining hit probably means a call site I missed.

Nothing observable should shift. The `ResourceConstants` and `StringTable` ids stay identical. The order of TypedValue entries in `xSPCADreb` is unchanged, and the application name still comes first, since assigning XData fails otherwise. The block name is still prefix, title, separator and time part. The comment about a coverage ratio above 1 pushing the base below the lowest point still describes the same formula.

Compiling the project is the main check. Beyond that, a useful test takes a fixed profile and asserts the computed `totalElvDif`, `eachStepElv`, block name pattern and XData values. The result should be the same before and after the rename, including the case where `maxZ_CoverageRatio` exceeds 1 and `eachStepElv` drops below the minimum.